The where-clause builders in this BIZHelper class name their split lists inconsistently. Depending on the branch, the array holding the comma-separated items of val1 is called valArr, valArr2 or valArr3, and the suffix numbers carry no meaning. Near the user-set regex filter, the column expression and its SQL type go by the vague names colName and type. Readers have to work out by hand which list belongs to the plain in-list and which to the or-joined variant. I want clearer, consistent local names throughout, with the generated SQL and parameters left exactly as they are.

Every list-valued operation here does the same thing. It splits sc.val1 on commas, adds one numbered parameter "@_p" + u per item through MakeParaInt or MakeParaGuid, appends " @_p<u>," to paramNames, and advances u. The array that holds the split items is named differently from branch to branch. Operation 5 in the Int and Guid builders uses valArr. Operation 15 uses valArr3 in the Int builder and valArr2 in the Guid builder. The else-branches of the category-style lists use valArr2. The suffixes do not count anything. They look like leftovers from avoiding name clashes inside one method's scope, and they make it look as if the variants differ when they do not.

The rename I'm planning is purely lexical. Each array becomes listItems, except the one in the or-joined case 15 branches, which becomes orListItems. That keeps the two distinct, and it still reads as "the same list, joined with or", which matches the comments above those cases.

The main thing to check is scope. In the Int and Guid builders, case 5 and case 15 probably sit in the same switch block. C# switch sections share one declaration space, so two switch sections cannot both declare listItems. That is why the case 15 arrays need a different name, not the same listItems. The else-branches live in their own braces, so listItems is fine there. The same goes for the nested case 5 blocks that already declare startIndex locally; the existing var startIndex in sibling cases shows those are scoped somewhere that compiles today. Before finishing I need to confirm that no other variable named listItems or orListItems already exists in an enclosing scope of any of these methods. An existing name there would either fail to compile or shadow something.

Near the user-set regex filter, colName holds "a" + c + ".userSET" and type holds "uniqueidentifier". The name type is especially poor because it reads like System.Type. I'll rename them to setColumnName and columnType. They are used in four string concatenations. The case 1 early return and its Regex.Replace counterpart build Convert(...isnull([dbo].[ufn_RegexMatch](...)...)) = @_p<u>. The case 5 early return and its Regex.Replace counterpart build [dbo].[ufn_RegExIsMatch](..., @_p<u> ,1) = 1. All four must switch together. If one reference is missed, the build fails rather than producing wrong SQL, because the old names would no longer exist.

I'm not touching the surrounding behavior. That covers the trailing-comma trim, the handling of u, the fallback Guid text, and the RemoveAll on startIndex. No comment text refers to the old variable names, so the comments stay as they are.

For tests, anything that already asserts on the returned SQL strings and parameter lists should pass unchanged. If coverage is thin, I would pin these cases:
- an Int in-list such as "3,7" starting at u 4 yields @_p4 and @_p5, leaves u at 6, and produces the same in-list text;
- the or-joined case 15 output is identical;
- a Guid list with one malformed item still throws FormatException;
- the userSET case 1 and case 5 strings are byte-for-byte identical to before, in both the formatEnable and the non-formatEnable paths.